The order-receive Excel page handles failures badly. When creating the Excel sheet throws, the error is silently swallowed and the code carries on as if nothing went wrong. Import failures leave no trace in the log, and database connections and readers can be left open after the page finishes. Failures should be logged and the user told plainly, and the page should release its database resources so connections do not pile up.

In btnCreateExcel_Click the catch block does nothing but call ex.Message.ToString(), which discards the message, and then execution carries on past the try/finally as though the sheet had been built. On failure the user sees nothing, and nothing is logged. I'll log through exp.WriteToLog with a location tag, set lblMsg.Text to "Unable to create Excel sheet", and return so the rest of the handler does not act on a half-built result. The import's catch for exc1 already sets "Excel Sheet Does Not Contain Data" but never logs, so I'll add a WriteToLog call there as well.

On the import side, objDr1 is read to test whether a master row exists. It stays open while strOrderReceivedMasterID is built through objGen.GetNextID and while the code builds further commands on conn. With ODBC an open reader can block or fail the next command on the same connection. I'll close objDr1 in both branches. In the else branch the close has to come after I copy objDr1["Id"]. The page-level conn and con fields probably stay open across requests today. Wrapping every use in using would mean restructuring a lot of code, so I'll close both in an OnUnload override, null-checked, after base.OnUnload. A test should force the Excel creation to throw and check the message, the log entry, and the early return. It should also run an import both with and without an existing master row, and confirm that no reader is still open when the next command runs.